The range checks on the numeric grid and form fields are written in an inconsistent and noisy way. Each bound in the "value out of range" check (GXM_badnum) for fields like RESUMENHISORICOSECUENCIA and RESUMENHISTORICOENVIADODGI is wrapped in an explicit decimal conversion of a literal. Related screens, such as the pending-summary one with EMPRESAID, RESUMENPENDIENTEGENERAR and RESUMENPENDIENTESECUENCIA, use the same wrapping. This makes the conditions harder to read and compare across screens. I want these checks to read as plain comparisons against their limits, keeping the same accept and reject behavior, the same limits and the same error messages.

Right now, when the history grid row is read back, the code parses the posted text of edtResumenHisoricoSecuencia and edtResumenHistoricoEnviadoDgi with context.localUtil.CToN. It compares each against Convert.ToDecimal(0) and Convert.ToDecimal(9999). If either bound is crossed, it adds GXM_badnum for the field and sets AnyError to 1. Nothing here is wrong in behavior. The conversion calls are only clutter. CToN probably returns a decimal already, since the comparison compiles against a decimal today. So comparing it directly to the integer literals 0 and 9999 relies on C#'s implicit int-to-decimal conversion and gives the same result.

I will drop the Convert.ToDecimal wrappers and compare against bare literals in both conditions. I will not restructure the check, for example by parsing once into a local and reusing it. Keeping the shape identical to the other generated-style checks keeps the screens uniform and the change mechanical. The same cleanup belongs in the sibling screen: the 9999 checks there, and the EMPRESAID check against 999999999999999999L. That long literal also converts implicitly to decimal, and its value fits exactly, so nothing changes there either. In that file I will also inline the nRC_Posted local in the confirm-failed replay loop and reword a comment. Neither affects behavior.

The edge cases are the boundaries. Because both comparisons are strict, 0 and 9999 must still be accepted, while -1 and 10000 must still raise GXM_badnum on the right control with AnyError set. The code after each check should still assign the parsed value only when it is in range. A test should post the boundary values and one value just past each boundary for both fields, then assert the message list and AnyError. A non-numeric post should be checked too, to confirm that whatever CToN returns for it is handled as before.